When several clients start at the same moment and no Runtime Host is running yet, each one launches its own host. On Unix a newly started server replaces the socket file, so a second host can take over the pipe name from the first. Concurrent clients should lead to exactly one host, and every client should end up connected to it.

Right now the connect path makes one quick TryConnectAsync attempt with a 300 ms budget. If that fails, it calls StartHost straight away and then polls until the deadline. Nothing coordinates between clients. Two processes that both miss the first attempt both spawn a host, and on Unix the later listener replaces the socket file. That leaves one host orphaned and can leave clients split across two hosts. I'm serialising the start step with an exclusive file opened with FileShare.None in the temp directory, with a name derived from the pipe name. A named mutex would be the other option, but a file handle is portable, and the OS releases it when the process dies. That means a crashed starter can't wedge everyone else.

The lock attempts retry every 50 ms until the same StartTimeout deadline. After the deadline the IOException propagates instead of waiting forever. Once a client holds the lock it must try to connect again, with a 100 ms budget, before it starts anything, because the previous holder has probably just brought a host up. The using scope keeps the lock held through the polling loop, so waiting clients only retry after the host listens, or after the holder fails or times out. A test should start many clients at once against a cold pipe name and check that exactly one host process gets launched and that every client connects to it.